The report-saving code that parses ICQ errors and writes the generic, file, class and class-field report tables is hard to read. Its locals carry opaque names such as list, list2, list3, list4, num, num2, num3, text and value, and every insert loop uses an unclear variable called issEND. Anyone reviewing the sort rules or the field mappings has to decode what each variable holds before trusting the code. I want these names to say what they hold, so the code can be maintained. The save order, the sort order and the stored rows must all stay exactly as they are.

Right now the routine calls parser.ParseErrors and then fetches four report lists with Report_GetGeneric, Report_GetFiles, Report_GetClasses and Report_GetClassFields. It writes each list through UpdateReport in the order generic, files, classes, fields. Before the last write it sorts the class-field list with an inline delegate. That delegate compares featureName, then recordID numerically, then fieldName, then description. Empty or null strings become "-", and the comparison uses culture-sensitive CompareTo. The four UpdateReport overloads each call DeleteAll on their DAO and then insert one entity per report item, copying fields one by one.

What makes this hard to follow is the naming, not the logic. list through list4 give no hint of which report each one is, so the order of the writes is easy to misread. Inside the comparer, text and value are reused for three different keys, num and num2 hold record ids, and num3 is the running result. In the loops, issEND tells the reader nothing; the name is unclear. None of these names match the nouns already in the comments or the method names, such as Report_GetClassFields or recordID.

I intend to do a pure rename. The lists become reportGeneric, reportFiles, reportClasses and reportClassFields, matching the parser methods that fill them. In the comparer the strings become nameA and nameB, the ids recordA and recordB, and the result ret. The loop variable becomes icqReport in all four overloads. The comparer contains repeated "key or dash" logic, so I could pull it into a helper, move the comparer into a named static method, or switch to ordinal comparison. I am leaving all of that alone. Any of those moves the risk from cosmetic to behavioral, and the culture-sensitive ordering is documented in a comment, so switching it would be a separate decision. Keeping the delegate's structure also means the nested if blocks still read the same against their comments.

The edge cases that must keep working are the ones the comparer already handles. Null or empty featureName, fieldName and description must still compare as "-". Record ids must still be compared numerically, with the field name consulted only when both the feature name and the record id are equal. Because nameA and nameB are reused across the three string keys, the same way text and value were, each reassignment must land before its CompareTo. Outside the comparer, the write order and the DeleteAll-then-insert behaviour in each overload stay untouched. That also keeps the partial-failure behaviour the comment describes: if a later step throws, the earlier tables hold new rows and the later ones keep old rows.

The same clean-up belongs alongside this in the DAO layer so the naming is consistent. That means the RepClass mapper's pot variable, the CfgFeatureFieldDao sort comparer with its by, str and str1 locals, and its iCQResult and objectId locals. It also covers the redundant (int)0 casts in the wrapper's return-code checks. Those changes need the same care to keep behaviour identical. Other call sites in the project probably follow similar patterns and still need a look.

A test should pin down the class-field order with rows that tie on featureName and differ in recordID, for example 9 before 10. It should also include rows with empty names that sort as "-", and rows that tie on everything except description. A second check should save one item per report type and confirm each column receives the matching report field, which guards against a slip while renaming the mapping lines.